The line-thickness field misbehaves on machines whose system culture uses a comma as the decimal mark. On a German system, typing "2,5" does not give a thickness of 2.5. Partial input such as a lone "-" or ".", or an empty field when a new line is added, makes the code throw. Thickness should read the same on every system, and incomplete text should never break drawing.

The input handler turns a comma into a dot and then calls float.Parse with the current culture. On a de-DE system the dot is the group separator, so "2,5" becomes "2.5" and probably reads as 25, which is then clamped to thicknessRange. float.Parse also throws on anything that is not a number, such as "-" or "." typed mid-entry. AddShapeProperties parses thicknessIF.text the same way, so spawning a line while the field is empty or partial throws instead of adding the shape. I'll keep the comma-to-dot step and switch both places to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That way the dot is always the decimal mark, whatever the system culture.

When parsing fails, the input handler just returns and leaves the text in the field until it becomes a number. In AddShapeProperties I won't fall back to 0 the way the pool-size listeners elsewhere do, because 0 clamped into the range would quietly thin every new line. Instead the line keeps its own thickness. The length and pool-dimension inputs in other files get the same invariant TryParse treatment.

The tests should cover two things. Typing "2,5" under a de-DE current culture has to take effect as 2.5 on the line. After typing an empty thickness, a newly added line has to keep its default LineRenderer widthMultiplier of 1.